In PaperWithImage, SetTextAsDiff takes an int parameter named `text`, the same name as the component's text field, so the body has to write `this.text` to reach the field. This is confusing to read and easy to get wrong. The parameter should get a name that says it is a difference value, and the method should behave exactly as it does now.

SetTextAsDiff(int text) formats a signed number. A negative value keeps its minus sign and gets negativeValueColor. A positive value gets a "+" prefix and positiveValueColor. Zero is printed as is in white. The int parameter is called `text`, which shadows the `text` field. Every branch therefore mixes `this.text.text`, the label on the field, with `text.ToString()`, the number. One missing `this.` would make the code try to assign to the int, which fails to compile, and the shadowing makes the method harder to review.

I will rename the parameter to `diff`, which also matches the method name and the summary comment. The field references stay as `this.text`. The comparisons (< 0, > 0, else), the strings and the colors stay exactly the same. Callers pass the argument by position, so they probably need no change. I should still search the project for any named-argument calls that use `text:`, because those would break. A test should pin down the output for -3, 0 and 5: the resulting string and the color.